When a row that already exists in the database is edited and then deleted in this grid, its pending edit stays queued alongside the deletion, so saving can still try to write the row being removed. Deleting any row should discard every pending change for it.

At both deletion points, a nonzero `idDB` only puts the ID into `deleteList`. The loop that drops matching entries from `addOrUpdateList` by `indexId` sits in an `else` branch and runs only for rows with no database ID. So a stored row that was edited before it was deleted keeps its queued update next to its delete. When saving, that stale entry probably gets processed too. I can't tell the order from here, but any order is wrong.

The fix is to run the cleanup loop no matter what `idDB` is, while still adding to `deleteList` only when `idDB != 0`. I'll drop the `else` in both places. In the second spot `indexId` is read inside that block, so it gets computed for every row, which is fine. For a stored row with no pending edit, the loop finds nothing. A row that was never saved behaves as it does now. I'll also reword the comment. A test should edit a stored row, delete it, and save. It should expect only a delete and no update.